HtmlBrowser exposes a public property returning the current page's HTML and a public method that follows a link. These serve only UI tests, not the application. The control's public surface should hold only what the application uses, while the tests can still check what each page shows.

Right now `Html` simply returns `browser.DocumentText`, and `Navigate(url)` passes the URL to `browser.Navigate`. I believe these were added so tests could inspect pages and jump between them without going through the UI. That couples the production control to the test suite and lets tests skip the real paths a user takes. Making them internal wouldn't help, because the tests live elsewhere and would need friend-assembly access. So I'm dropping both members. The test helper will read the text from the browser's inner child control instead, which it casts to `WebBrowser2` at `Controls[0]`. That depends on the wrapped browser staying the first child, and a test will break loudly if it moves.

Before deleting, I still need to check the rest of the project for callers of `HtmlBrowser.Html` or `HtmlBrowser.Navigate`. Link following in the tests should go through the menu items, buttons and the private key handlers, the way a user triggers them. The tests should pin down the visible content: the guide page text for a picked material, the protective-distance page with its links, and the reference and help dialogs' pages.